The teleport debug command handler wraps each negated float.TryParse call in a redundant extra pair of parentheses. This clutters the six parameter checks and makes them harder to read. The same style shows up elsewhere, for example in the portal visibility check. The code should read cleanly, with no change in behaviour.

Right now the teleport command parses six parameters into position and rotation, and each check looks like `if (!(float.TryParse(...)))`. The inner parentheses do nothing. The negation already applies to the whole method call, so the extra grouping is just noise across six nearly identical lines. I'm dropping them so each line reads `if (!float.TryParse(...))`. Each still calls WrongParams(command) and returns on failure. The portal code has the same pattern in `if (!(active)) Activate();`, so I'm cleaning that up as well to keep the style consistent.

This is purely cosmetic. Operator precedence guarantees the same evaluation, and the out targets, order of checks and early returns all stay as they are. Parsing still uses the current culture, as the existing comment says. I'm not touching the locale handling here, because that would change behaviour and belongs in its own change. No new test is needed beyond confirming that the code still compiles and that the existing teleport and portal behaviour is unchanged.